The scan service hard-codes the scan module executable name "Taltatec.Vanguard.ScanModule.exe" where it launches a scan, and other literal strings are scattered through the service. The name should be defined once, so a rename or reuse elsewhere cannot drift out of sync.

StartNewScanning builds a Process whose FileName is AppDomain.CurrentDomain.BaseDirectory combined with the literal "Taltatec.Vanguard.ScanModule.exe". It then passes the task id and an XML blob as arguments. The literal is the only thing tying the service to the module's file name. If the module is renamed, or another place such as a process lookup or installer check needs the same name, each copy has to be found by hand. The presentation code is getting the same treatment for its performance counter category and counter names, so I'm moving toward one shared Constants class rather than a local const in this file.

Behaviour must not change. The constant has to hold exactly the same file name, extension included, because Path.Combine just joins it to the base directory. I'll probably search for other uses of the literal and point them at the constant too. A test should assert that the resolved FileName still ends in the same executable name under the base directory.